Templates evaluate arithmetic with the wrong grouping. For example, "10-4+3" is treated as 10-(4+3) and "8/4*2" as 8/(4*2). Operators of equal standing, "*" with "/" and "+" with "-", should share one level and be evaluated left to right, as users expect.

The infix-to-postfix loop pops operators off operatorStack while the stacked operator's raw index in Precedence is less than or equal to the incoming operator's index. That treats every entry in Precedence as its own level. Judging by the intended ordering, the array probably holds "^", "*", "/", "+", "-" in that order. Under that order, "+" already on the stack pops when "-" arrives, because its index is lower. But "-" on the stack does not pop when "+" arrives, since its index is higher, so "+" binds tighter than "-". The same happens with "/" over "*". Only some orders of mixed same-level operators come out right.

Instead of reordering the array or adding a separate level table, I map each index to a level with (index + 1) / 2. That gives 0 for "^" and pairs "*" with "/" and "+" with "-", and it keeps the existing `<=` pop rule, so equal levels pop and evaluate left to right. The mapping only works while Precedence keeps exactly that layout, so I'll check its declaration and update the comment to state the levels. Note that "^" also stays left-to-right under this rule. Tests should check that "10-4+3" gives 9, "8/4*2" gives 4 and "2+3*4" gives 14, and should pin down how "2^3^2" groups.